Calls to open the connection in this form pass null with an explicit string cast. The cast is noise and makes readers suspect an overload ambiguity. The calls should read as plain null arguments and behave exactly as they do today.

In three places the form calls m_GP.Open((string)null). Two of them check the return value: the first returns 1 on a non-zero result, and the later one returns 3. RefreshCombos ignores the result before it builds its SELECT on t_produits filtered by m_Company.id. The (string) cast only matters for overload resolution. If Open has a single overload, or only one that can take a reference-type null, the cast changes nothing and just hints at an ambiguity that isn't there. I want the three calls to read as plain Open(null) and keep the return-value handling as it is.

The risk is in the other direction. If Open has another overload whose parameter is a reference or nullable type, a bare null either fails to compile as ambiguous or silently binds to a different overload. Before dropping the cast, I need to check Open's declarations. Afterwards, the build has to succeed and the same overload has to be chosen. A test should confirm that a non-zero result still maps to return codes 1 and 3, and that the combos still load the products for the current company.